Two behaviours need to be guaranteed. First, stripping the sources from a task file that uses the legacy layout (a plain sources zip with no header) must not damage it. Such a file has nothing to strip down to, so the operation should fail with the usual project-item load error and leave the file exactly as it was, never emptied or rewritten. Second, deleting a single breakpoint or all breakpoints while offline must actually remove them and tell listeners about each removal, so that views stay in sync.

The existing strip test covers the headered format. A file that begins with a small header and ends with trailing bytes is cut down to the header plus those bytes. A legacy file is just a zip of the sources, for example a single Main.ST entry. StripSources probably reads whatever sits at the front of such a file as a header and rewrites it, which could leave the user with an empty or broken file. That loss cannot be undone. Rejecting the file is the right outcome, because there is no meaningful stripped form of a legacy file. Any fix has to detect the missing header before anything is written, so that a failure partway through cannot leave a truncated file behind. I still need to check the exact header test StripSources uses against real legacy files.

The test I want builds a real legacy file with ZipOutputStream and records its bytes. It expects ProjectItemLoadFailedException from StripSources, and then compares the file on disk byte for byte with the original. Checking the exception alone would not catch a write that happens before the throw.

For breakpoints, I want a test that pins down the deletion contract with no target connected. After DeleteBreakpoint, FindBreakpoint returns null for that location. After DeleteAllBreakpoints, AllBreakpoints is empty. The BreakpointChanged handler counts Remove events. With three breakpoints added, one deleted singly and the other two cleared, the count must be exactly 3. That means one event per breakpoint, not a single bulk notification, and no duplicate event for the breakpoint already deleted.